The AST node classes carry redundant casts: a string cast on null in the null-member checks, and an Int64 cast on the serializer key literals. They add noise and trigger redundant-cast analyzer warnings. Remove them across the node files without changing behaviour or the persisted key values.

In MemberValidation, argName is declared with var from a conditional whose other branch is the string literal "DataType". That literal already gives the expression a string type, so the (string) cast on null adds nothing. The same holds in the sibling nodes with chained conditionals such as "Prompt" or "Text" falling through to null: each nested conditional still has a string branch. The uniqueKey constants are long literals with an L suffix, so the (Int64) cast is an identity conversion. I am keeping the unchecked wrapper so the change stays narrow.

The main risk is the serializer keys. They must keep exactly the same values, such as 639276724017946421L here, or saved trees stop loading, so I only drop the cast and touch no digits. Other node files probably follow the same template and need the same edit. A test should check that each node's key is unchanged. It should also check that a null member still raises ArgumentNullException with the same parameter name, for example "DataType".